The deposit business object's key property still tags its three key columns with the old CRUD values. The rest of the Administrativo business objects now use the operation names declared on DatabaseTableATR. This property should follow the same scheme and match its sibling with the same shape, the generic-compound object. Then the base layer treats these key columns the same way everywhere, and the property's comment describes what it really does.

Today `Pk_Dep_Num` imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. It marks `Dep_NumOri` as `CRUD.Where`, `CampoClave1` as `CRUD.Read`, and `Dep_Num` as `CRUD.Create | CRUD.GetLast`, all IsPk and size 20. The sibling objects are moving to names such as Actualizar, Navegar, Buscar and BuscarRenglones. Those live on DatabaseTableATR as a type, so the import has to become `using static`. A plain namespace using would not bring those members into scope. If the old CRUD values are being retired, this file probably stops compiling until it is moved over.

For the mapping I follow the generic-compound object, which has the same three-column layout. The "Ori" lookup column becomes Actualizar, CampoClave1 becomes Navegar, and the main number becomes Buscar | BuscarRenglones. I keep IsPk and Size = 20 exactly as they are. I considered copying IdentificadorBO, where an old `Update | Where` pair became `Actualizar | Eliminar`. But that column carried Update as well, so it is not a guide for a Where-only column. Dep_Num also loses its create/GetLast meaning, so the summary comment must now say the column is read, including for line searches. A test should read the attributes on `Pk_Dep_Num` and check each column's operation set, its IsPk flag and its size. The remaining files still using CRUD values still need a look.